When the mail server accounts dialog is opened, it pops up a second time after the user saves or cancels. Whatever is entered in that second copy is thrown away. It should appear only once, and the caller should be able to tell whether the user pressed Save.

Today Save snapshots ServerSettingModels into InMemoryServerSettingModels and calls window.Close() without setting DialogResult. Cancel only closes. So ShowDialog reports the same outcome either way, and the caller can only infer Save from a non-empty list. The caller reads extractorWindow.InMemoryServerSettingModels and then shows a separate, lazily created imapServer instance of AccountExtractorServer. That is the duplicate dialog, and its results are never read. I'm dropping that field and its ShowDialog call so one window serves the whole flow.

To give the caller an explicit signal, Save sets window.DialogResult = true before closing. Cancel stays as it is, so its result stays false. WPF only allows DialogResult on a window opened with ShowDialog, so the caller's call site still needs a look to confirm that. If it were shown modelessly, the assignment would throw into Save's existing catch. Setting DialogResult already starts the close, so the following Close call should be harmless, but I'll verify that. The caller's Count > 0 guard still keeps an empty save from wiping the current settings.

A test should pin down that the dialog shows exactly once, that Save yields true with the rows captured, and that Cancel yields false with the list empty.